The updater service sometimes breaks in ways that need a manual restart or leave apps half-updated. When several instances of a process must be closed before an update, only one is closed, so the copy can fail against locked files. Even then the app is recorded as being on the new version, so the update is never tried again. One failed check in the nightly loop stops that loop for good. And update messages that arrive while the nightly loop runs can crash it. Failed updates should be retried later, and one failure should not stop the service.

CheckUpdate parses the incoming message into an UpdateInfo and either adds it to updateList or copies its fields onto the existing entry with the same AppName. CheckUpdate runs whenever an update message arrives. The hourly check runs on its own. When the hour is 1, it builds a lazy Where over updateList for "Renbetor_Server" and walks it while making network calls and possibly downloading. If a message adds a new app to updateList during that walk, the enumerator throws because the list was modified. Nothing catches that exception, so the task ends.

To fix that, I take a lock on updateList in CheckUpdate around the lookup and the add-or-update. In the hourly loop, I take the same lock only long enough to copy the matching entries with ToList. The network calls and DownLoad then run on the snapshot with the lock released. Holding the lock through a download would block message handling for minutes, so I don't. The lock covers list membership. The entries themselves are still shared objects that CheckUpdate can overwrite while the loop reads them. That gap exists today, and I'm not widening it.

The hourly loop also has no protection around each app. A failing Utils.Get, a bad response from JsonConvert, or an exception out of DownLoad escapes and ends the task, so no later hour is checked. I wrap the body for each info in a try/catch that appends the exception to log.txt, the same way the copy step already logs. One bad check is then skipped, and the next hour tries again.

In the install step, the loop over KillProcess calls GetProcessesByName and closes and kills only process[0]. If two copies of a program are running, one survives and keeps its files open. I make it close and kill every process returned. That also leads into the bigger problem. Utils.CopyDirectory failures are caught and logged, but the code keeps going and sets info.Version to resp.Version. The service then believes the app is current and never downloads the update again. I keep the exception in copyError instead of dropping it. The restart and window handling still run, so the app comes back up on whatever files it has. Only after that do I rethrow, before the version is updated. The version stays old, so the next check should find the update again. Probably DownLoad's caller reports this as a failed download, but I still need to check what that path does with the exception.

The same rule applies elsewhere. MainWindow's Init now deletes the UpdateTemp folder for a version only after the copy succeeds, so a failed copy is kept for the next start. The client socket changes ship with this too. It now splits messages by counting JSON braces, treats a zero-length receive as a closed connection, and reconnects. Without that, messages that arrive together would be parsed as one, and CheckUpdate would not receive clean JSON.

Tests should pin down four things. A copy that throws leaves info.Version unchanged, and the exception reaches the caller after the restart code has run. Every process with a given name is killed, not just the first. A check that throws for one app is logged, and the loop keeps running. And calling CheckUpdate while the hourly loop is iterating no longer throws an invalid-operation exception. The tests that ship with this already cover MainWindow's retry behaviour and the socket's message splitting, so I only need to confirm they still pass.